When the trend line of a channel drawing is vertical, because its first two points share an X, recomputing the channel's third point divides by zero. The parallel line then gets non-finite coordinates and is drawn wrongly. A vertical trend line should leave the third point where it is.

The channel renderer computes Y-intercepts as k = p1.Y − (t/dX)·p1.X and b = p3.Y − (t/dX)·p3.X. It then uses their difference as the constant vertical width of the channel. This happens in two places: when needUpdateAll is set, and when channelOffset is still 0, which the code reads as "not yet computed". Nothing guards dX, so when the trend line is vertical, t/dX is an infinity or NaN. That poisons k, b, the offset and finally the third point's screen coordinates. A vertical line has no Y-intercept, so there is no meaningful offset to compute.

I'm adding dX != 0 to both conditions so that both branches skip the intercept arithmetic. Doing this at the branch level is simpler than clamping dX to an epsilon, which would give a huge offset that is wrong either way. One consequence: with a vertical line and a zero channelOffset, the offset stays zero until the line tilts again. The rest of the placement logic in this method still needs a check that it doesn't divide by dX elsewhere. A test should build a channel with equal X on the first two points, trigger a full update, and assert the third point is unchanged and finite.